Each test class carries its own copies of the same helpers: starting a fresh barbar run with a given deck and collection, listing the cards in hand, and revealing an item on a room tile. The copies have already drifted apart. The slips tests' hand list neither skips missing cards nor keeps hand order. Their tile reveal never checks that the Player actually accepted the tap. They also restate the fifteen-card deck the job tests already define. I want these tests to rely on one shared, stricter version, so that a fix in one place reaches every suite.

The slips tests define a private StartRun that boots a fresh save and writes cardsDeck1. It writes cardsColl1 only when a collection is given. It then starts a barbar run and waits three frames. A private Hand selects the deck's Card_Script components that have a positive cardPosition and were not played. It does not drop null deck entries, and it returns them in deck order, not hand order. BonusRollOf1OnlyTraps also finds the Room, takes tile 0, sets itemsID and keepItID to 26, and sends a click. It never looks at what the Player answered. Its deck string "1246:;=ACHKLQRS" is a literal copy of the self-sufficient deck in the job tests.

The job tests and the rules tests have the same needs and meet them with near-identical code. The job tests' Hand already drops nulls and sorts by cardPosition, so the copies disagree. A test written against one Hand could quietly mean something different against the other. The fix is to move run start, tile lookup, reveal and hand listing into the Harness, next to Boot and StartRun. The suites then call Harness.NewRun, Harness.Reveal and Harness.Hand. NewRun takes the deck, the collection and the barbar level string, each optional. That covers what the slips tests, the job tests and the rules tests each set before a run.

I could keep the local helpers and fix each copy by hand. But the code already shows how copies drift, and the Harness is where boot and scene handling live anyway. I keep Cards and Tap local to the slips tests. Cards filters by name over the whole deck, and Tap picks a dealt card out of several with the same name. Both are specific to these slips.

Switching to the shared Hand changes ordering, so I check each use. The COINSUP and PALADIN01 tests use decks of one repeated card, so Hand(gc)[0] is the same kind of card whichever entry comes first. Taking the first in hand order is, if anything, more predictable. The BASE/TPCHANGE test picks with First by name, so order doesn't matter. Paladin's assertion of four cards in hand counts entries, and the null filter only matters if a deck slot is destroyed. The shared Reveal is stricter: it asserts the Player's reply contains neither "error:" nor "not interactable". BonusRollOf1OnlyTraps will now fail loudly if tile 0 cannot take the tap on a fresh room, rather than playing on with an unrevealed tile. That is the point, but I still need to confirm the tap is accepted after the three-frame wait.

For the deck, the slips test should refer to GameJobsTests.SelfDeck rather than repeat the string. SelfDeck becomes internal so the other class can see it. Its comment already explains why those fifteen cards suit a fresh room. The Harness needs a NewSave split out of Boot, so a fresh folder can be made without restarting. The rules tests drop their Boot-plus-StartRun pairs in favour of NewRun. Note that NewRun adds the three-frame wait those tests didn't have before. The job tests lose their private StartRun, Enter, Tile, Reveal, Hand and NoFaults.

None of the slips tests' assertions change. Coins go from 5 to 6 after COINSUP at level 1. cardOnTop is 8 and four cards are in hand after PALADIN01. The price of BASE at level 2 is 20 and of TPCHANGE at level 3 is 1, and coins drop from 100 to 80. The bonus-roll test keeps its seed loop. What these tests now also pin down is the shared setup itself: a run started by NewRun has its room dealt and a hand ready, and a Reveal that the Player refuses fails the test at that step.